The module's view-model code is hard to read. Almost every condition is first stored in a throwaway boolean such as `flag`, `flag2` or `flag3` and then tested, sometimes reassigned and retested several times in a row. Locals carry meaningless names like `num`, `num2`, `text`, `text2` and `array`. This makes the nesting offsets, print-area clamping, bar visibility and double-bar checks slow to review and easy to misread. Please make these methods read directly and give locals names that say what they hold. Behaviour must stay exactly the same.

Right now, nearly every branch in this class computes its condition into a local bool and then branches on that local. Examples are the lazy drill-vector load in the BV cache, the CrescentHolder4 check, the STL-zero-point check, the min/max point search in the offset calculation, the four print-area clamps, the SkipVzXYRot and PathID dispatch, and most of the bar helpers. In several places one `flag` is reused for successive independent tests. In the offset routine, `if (!flag)` hides what is really a "not equal to 1" test. None of these locals is read again after its `if`, so they add noise and no information. Alongside this, names like `num` for a bar index, a work index or the index of the leftmost point, `num2` for a loop counter over works, and `array` for a visibility list force the reader to work out the meaning from context.

The plan is to inline each single-use condition into its `if`. I turn `!(x == 1)` into `x != 1`, which is equivalent for the integer returned by `Material.HoldSTLZeroPoint`. I also rename the obviously meaningful locals. The new names are `lastIndex` for the count written before the points, `trimmedWorkFolder` and `barFileName` when deleting a bar file, `barIndex` and `visibility` in GetBarVisList and RefreshBarView, `workIndex` and `workNumber` in WHasDoubleBar and BarBelongsToWork, and `leftmostIndex` in SendPosForLabel. Comments that mention the old names need to follow; the RefreshBarView comment currently says the list index is `num - 1`. I leave `num2`/`num3` in GetBarVisList alone for now, because their meaning relative to Nest_MMill is unclear to me and a wrong name would be worse than a vague one.

WHasDoubleBar is the one place where I keep a named boolean. There the value is computed, conditionally recomputed with the reversed direction, and then copied into a third flag just to test it. Inlining that would need an awkward `||` expression spread over two lines. So I keep one variable, name it `isDoubleBar`, and drop the redundant copy. The logic reads as "starts here and ends elsewhere, or starts somewhere and ends here".

The main risk is changing evaluation order or short-circuiting, and I check for that. Moving `a && b` or `a || b` into the `if` keeps the same short-circuit. In CrescentHolder4, for example, the parameter conversion still only runs on type-4 engines. In GetIsFrontToothCavity the length check still runs before the `CNr < 0` check, as it does now. The print-area clamps matter most. Each comparison re-reads `iP[Nest_TranslationX/Y]` after the previous clamp may have written a double into it. Because each condition was already evaluated just before its own `if`, putting it inside the `if` reads the same value at the same moment. The float-versus-double storage that the comment describes is unchanged. In the offset loop, the `j == 1` seeding still comes first in each of the four tests.

Other files in the module are getting the same treatment, with renamed drill loop indices, STL selection loop counters and XML offset locals. So this is one pass of a broader cleanup. No public signatures change here, so callers should be unaffected. GetBarsAsList and GetBarVisList still enumerate the bars in the same order, and RefreshBarView still depends on that.

Since this is meant to be a pure refactor, tests should pin down current behaviour rather than anything new. Useful cases are a negative and an out-of-range index to GetIsFrontToothCavity, which return 0, and a translation below PrintAreaXs and above PrintAreaYe being clamped. WHasDoubleBar should return 1 for a bar in either direction and 0 for deleted bars. SendPosForLabel should pick the smallest X from index 1. The offset routine should give (0, 0) for a direction other than 2 or 4.